A drivers board shows only whatever drivers it was set up with, and there is no way to change them from the board. Dispatchers need to pick, from each board's own menu, which drivers it shows, and see the board (and any other open boards) refresh right away. The board should also keep a stable order, Trip ID ascending by default. Pushed updates should move a reassigned trip to its new driver rather than leave a copy under the old one, and delivered trips should leave the board, since they are no longer in the driver's hands.

Today the dialog's constructor registers the window, calls Drivers.AddDriversWindowToTrips, binds its own rows, and then rebinds every other open DriversDialog. Adding a window rebuilds every window's rows as new collections, so those boards would otherwise keep stale ones. Nothing in the dialog lets the user change which drivers it covers, so the selection is fixed once the board opens.

I want a checkable entry per driver in a drivers menu on the board, filled from Drivers.GetDrivers(true). Each entry is checked when some SelectedDriver's GetActualDriverId matches its userId. When an entry is clicked, I collect the checked headers into new SelectedDriver objects for this window, hand them to Drivers.SetSelectedDrivers, and rebuild the rows with AddDriversWindowToTrips. A new selection invalidates the row collections in the same way a new window does, so the "bind mine, then rebind the rest" block moves into one shared method. Both the constructor and the click handler call it. I would rather reuse the open-board path than add a narrower refresh for one window, because the rows are recreated for all windows anyway. Starting the trip updater stays in the constructor only; a menu click never needs to start it. Before the rows are first built I call Drivers.GetWindowSort so the default sort, Trip ID ascending, is stored. The refill in UpdateDriversBoards probably relies on that sort being present.

For edge cases, GetDrivers may return null, and then the menu is simply left empty. The click handler casts every item of miDrivers to MenuItem, so that menu must hold nothing else, and its entry in the window markup still needs adding. The header is the driver's userId, so I read it back as a string. Unchecking every driver should leave a board with no rows rather than fail.

On the model side, UpdateDriversBoards first removes each pushed trip from every driver. It then keeps only statuses above new up to picked up, so a reassigned trip doesn't linger under its old driver and delivered trips drop off. The optimised driver query's expectation narrows to match. Tests should pin down that a delivered trip leaves the board and a reassigned trip appears only under its new driver. They should also check that toggling a driver changes the board's rows and that the checked entries match the stored selection.